The game table visualizer's tournament timers speed up or misbehave when commands repeat. Sending STARTTOURNAMENT more than once makes the start countdown tick several times per second. After a BREAKTIME, level and break handling both run on every tick of the shared level timer, and repeated BREAKTIME commands pile up extra break ticks. Each timer tick should run exactly one appropriate handler once, whatever order or number of STARTTOURNAMENT, LEVELTIME and BREAKTIME commands arrive, so clocks shown to players stay correct.

In the STARTTOURNAMENT branch the code creates TournamentStartTimer only when it is null but subscribes OnTourneyStart outside that check. Every repeated command on a live timer adds another subscription, so the handler fires once per subscription each second. The fix there is simple: move the subscription inside the null check so it happens only when the timer is built, and leave Start outside so a repeat just restarts the same ticking.

The level timer is harder because LEVELTIME and BREAKTIME share levelChangeTimer. Right now LEVELTIME wires OnTimedEvent only at creation, and BREAKTIME adds OnTourneyBreak on every call and never removes OnTimedEvent. After a break both handlers run each tick, and each extra BREAKTIME stacks another break handler. Subscribing only at creation doesn't fit here, because the handler has to change between level and break. So in each branch I remove both handlers and then add the one that mode needs. Removing a delegate that isn't subscribed does nothing, so the unsubscribe-then-subscribe pattern is idempotent whatever came before. It also covers a LEVELTIME that arrives before any timer exists, since the timer is created first and then wired. The leftover null checks before Start are now redundant but harmless, and I'll leave them.

I'm not changing how the handlers themselves stop or dispose timers. Whether OnTimedEvent or OnTourneyBreak touch subscriptions still needs a look, because they could undo this. A test should send STARTTOURNAMENT twice and check one OnTourneyStart call per tick. It should also run LEVELTIME, BREAKTIME, BREAKTIME, LEVELTIME and check that each tick calls only the current mode's handler, exactly once.